When this class is built, the compiler emits a batch of "variable declared but never used" warnings. They come from the catch blocks that handle communication failures and timeouts in the remote-call wrappers: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later data-exchange call. Those blocks reconnect and retry but never read the caught exception. The warnings hide warnings that matter, and they get in the way of treating warnings as errors. The build should be clean for these blocks, and the reconnect-and-retry behaviour must stay exactly as it is.

Each wrapper around the remote interface has the same shape. An earlier catch turns one kind of failure into a COMException carrying ex.Message. After it come catch clauses for System.ServiceModel.CommunicationException and, in several methods, System.TimeoutException. These call InicializaServer() and then repeat the call on this.com with the same arguments. In those recovery blocks the exception variable `ex` is declared and never used. That is the source of the warnings: the catch declares a name that nothing reads.

The simplest fix is to declare only the exception type in those clauses and drop the variable name. That matches what the blocks actually do. The alternative the code itself suggests is to do something with `ex`, such as folding its message into a rethrow the way the COMException branch does. That would change behaviour: these paths are meant to swallow the failure and retry, and the caller should see the retried result, not a new error. Suppressing the warning with a pragma would also work, but it hides the symptom around code that can simply be correct. The earlier catches that do use ex.Message stay as they are.

Some edge cases need checking. Catch order is unchanged, so which handler runs for a given exception type stays the same. Dropping the name does not affect the retry logic: the calls after InicializaServer(), the `out`/`ref` handling in AS_GetRecords, and the casts of pDataIN in the later method are all untouched. One thing I should confirm while editing is that none of these blocks refers to `ex` further down, for example in a log call. If one did, removing the name would not compile, so the compiler will tell me right away.

Nothing outside this file should need to change, because the method signatures and the exceptions that escape them stay the same. I should scan the rest of the file for other catch clauses with the same unused-variable pattern, since these methods repeat one another. The warning list after a rebuild is the quickest check.

For verification, the main test is a rebuild with no unused-variable warnings from these blocks. Behaviourally, a test that makes the first remote call throw CommunicationException, and then TimeoutException where that clause exists, should confirm that InicializaServer runs and that the retried call's result is returned. A third case should confirm the COMException path still carries the original message.